The data loader starts several API fetches at once (locations, curve profiles, the curve value sets, liveability, light values, attachments) and gathers their results into one shared collection. Two things go wrong. When a fetch fails or is cancelled, its follow-up step still tries to read the result, which throws and breaks that step. And because the fetches finish on different threads, their results can be written into the shared collection at the same time, which can corrupt it or lose entries. Only successful results should be collected, and collecting them must be reliable when fetches complete together.

Each fetch is started with `GetUpdatedData(mAppSettings.SelectedFarm, cts.Token)` and chained with `ContinueWith`. The continuation checks `task.IsCompleted` and then calls `results.Add(key, task.Result)`. The continuation task is what goes into `mExecutingTasks` under the same key. The problem is that `IsCompleted` is true for every final state: ran to completion, faulted or cancelled. So when a manager throws, or when `cts` is cancelled, the continuation still reads `task.Result`. That rethrows the failure as an exception, and the continuation task stored in `mExecutingTasks` faults. That is probably not what whoever awaits those tasks expects. The check as written filters out nothing, because a continuation only runs once its antecedent has finished.

The second problem is concurrency. These continuations have no scheduler or options, so they probably run on thread-pool threads as each fetch finishes, and several can finish at nearly the same moment. `results` is keyed by these string keys and uses `Add`, so it looks like an ordinary dictionary, which does not support concurrent writers. Two adds at once can corrupt its internal state or throw. I should confirm the declared type of `results`, but nothing suggests it is a concurrent collection.

For the first problem I will test `task.Status == TaskStatus.RanToCompletion`. That states exactly the intent: only a fetch that produced a value contributes. I considered passing `TaskContinuationOptions.OnlyOnRanToCompletion` instead. That would cancel the continuation whenever the fetch fails, so the entry in `mExecutingTasks` would become a cancelled task, and awaiting it would throw `TaskCanceledException`. That changes the contract for whatever awaits those tasks. Checking the status inside the continuation keeps the continuation itself always completing normally. `IsCompletedSuccessfully` would also work, but it may not be available on the framework this mobile project targets, and the enum comparison is available everywhere.

For the second problem I will wrap each `Add` in `lock (results)`. Switching to a `ConcurrentDictionary` is also possible, but it means changing the declaration and checking every reader of `results`, and the lock is contained to these continuations. Locking on the collection itself is acceptable here because it is a local object that the outside world does not lock on. The same pattern goes into every continuation, from the location fetch through the attachment fetch. Any one left unlocked would reintroduce the race.

Some edge cases. A failed or cancelled fetch now leaves its key absent from `results`, so code that reads `results` must already handle missing keys or be checked for it. The exceptions from faulted fetches are now never observed. If failures should be logged, that still needs a look, but that is separate from this fix. Reads of `results` should happen only after all the tasks in `mExecutingTasks` have completed. Otherwise a reader would also need the lock, and I will check where the collection is consumed. Duplicate keys cannot arise, since each key is used once.

A test should use fake API managers. In one case all fetches complete at the same time, and every key must appear in the results with nothing thrown. In another, one fetch throws and another observes a cancelled token. Their keys must be absent, the others present, and the tasks in `mExecutingTasks` must finish in the RanToCompletion state rather than faulted or cancelled. Repeating the concurrent case many times will help expose any remaining race.